Two bugs affect the scale bar element on map layouts. First, when the page's paper units are millimetres or centimetres, the label text and the gap between the bar and its labels come out far too small, because the font size and spacing look wrong for those units. With inches they look right. Labels and spacing should appear at the same physical size whatever paper unit is chosen. Second, the number of intervals on a scale bar is lost when a layout is saved and reloaded. It should survive a save and reload like the other scale bar settings.

In the drawing routine, gap and newSize are both worked out in inches first. The gap is 1/72 inch, and newSize is _FontSize divided by 72. The code then converts each value into the layout's paper units before passing it to PageGrapher.RealToPixelsY and RealToPointsY. The conversion goes the wrong way. For ScaleUnits.Mms it divides by 25.4, and for Cms it divides by 2.54. An inch value becomes millimetres by multiplying by 25.4, not dividing. The comment says as much: 7 pt is about 0.097 inch, or 2.47 mm, which is the product. So in metric layouts the font and gap shrink by a factor of about 645 for millimetres and about 6.5 for centimetres. I will multiply in both places so the two conversions stay consistent. The inch case has no branch and stays as it is.

I considered removing the unit handling and converting from inches inside PageGrapher. But RealToPixelsY and RealToPointsY clearly expect values in paper units, and other callers probably rely on that. The local fix is the one that matches how these methods are meant to be used.

The second problem is persistence. The element keeps an _intervalNumber field, but SaveToXml never writes it and LoadFromXml never reads it. After a reload the field falls back to whatever default it has. I will write an IntervalNumber element right after IntervalLength, using XmlConvert.ToString, and parse it back with XmlConvert.ToInt32, matching how NumDecimals is handled. Loading matches names case-insensitively in an if-else chain, so older files without the element simply skip that branch and keep the default. Existing saved layouts therefore still load. I should check that the default for _intervalNumber is sensible for those older files. I should also check that nothing derives _IntervalLength from _intervalNumber while loading in a way that depends on which order they are read.

For tests, I want a scale bar saved and reloaded with a non-default interval number to come back with the same value. A document without IntervalNumber should load without error and keep the default. For rendering, the font size in points from the drawing routine should be the same for a layout in inches, millimetres and centimetres at the same physical page size. The gap in pixels should be likewise unit-independent, so metric labels no longer collapse.